In the radio (CAT) dialog, when the saved protocol is ICOM, the CI-V address box stays hidden after the dialog opens, so the stored address (for example 5E) cannot be seen or edited. The factory-settings hint also shows the ampersand wrongly. Both should display correctly.

The handler that reacts to the protocol choice sets lblCiv.Visible from whether the protocol is "ICOM", then copies that into txtCiv by reading lblCiv.Visible back. In WinForms the Visible getter reports false whenever the parent form is not yet shown. This handler probably runs while settings are loaded, before the form appears. At that point lblCiv reads as false, and txtCiv is set to hidden for good. Later the label appears but the text box does not. I'll compute txtCiv's visibility from the same proto = "ICOM" test rather than reading another control's state.

The hint text "Baud rate & alamat…" goes to Hasil, which probably sets a Label's text. Labels treat a single & as a mnemonic prefix, so the character disappears and the next one is underlined. Doubling it to && shows a literal ampersand. A test should save ICOM settings with a CI-V address of &H5E, open and show FrmRadio, and check that the text box holding "5E" is visible. It should then delete the ini file.